The project should build cleanly when new types are added under the `Folha` namespace. Today, references written as `Folha.classes.infoBD...` and `Folha.classes.utils...` can resolve to the wrong symbol. That breaks compilation of the salary-range and cargo-level code, and it should keep working unchanged.

This class sits inside `namespace Folha`. It reaches the shared connection through `Folha.classes.infoBD.ObjConexao.getDataSet(SQL, ref Folha.classes.infoBD.Conn)` and reads memory data through `Folha.classes.infoBD.frmPrin.getDSMemor2("CARGO_NIVEL", wherAux)`. C# resolves the leading `Folha` from the innermost scope outward. If anything named `Folha` comes to exist inside the `Folha` namespace, that reference stops meaning the root namespace and the build fails. Probably that is what the wider work risks as more classes land under `Folha`. I prefix these references with `global::` so they always bind to the root namespace.

I could drop the prefix and rely on a `using Folha.classes;` directive, which is how the newer classes call `infoBD` directly. That is a larger edit, though, and the `using` directives this file already has still need a look. `global::` is mechanical, reads the same in every file, and changes no behaviour. The same spelling has to go into the other forms that use the fully qualified form. What a test should pin down is that the whole solution compiles. The faixa-salarial adjustment and the `CARGO_NIVEL` lookup should still return the same rows.